Callers of AmigaView.MessagePause each cast the game speed to int before passing it, and a few other spots carry casts that add nothing. This clutters the code. The wanted outcome is that callers hand over the game speed value directly, with no cast, and that the message pauses behave exactly as they do now.

In RowMessage and PauseOnly, the pause comes from AmigaView.MessagePause((int)t.GameSpeed). It then goes to a DelayRequest only when pause.Ticks is greater than zero. The same int cast appears in ClientPlayer.Delay and CampScreens. A handler also casts Memory.GameSpeed to byte when it sets GameSpeed. These casts suggest the speed's type and the pause method's parameter type don't line up, so every caller patches over the gap. I would rather change the types once, so that MessagePause takes the game speed's own type and the value can pass straight through. That is better than keeping a cast at each call. While I'm at it, I'll drop other casts that add nothing, such as the Exception cast around e.Message and the List<string> casts in the menu tuple. Those probably stop being needed once the related types line up, but I should confirm it.

Other call sites still need a look so that none keep a stale cast, and the byte field should accept the new type. The behaviour must not change. A zero pause still skips the DelayRequest, and a positive one still waits for the same span at each speed setting. A test should check MessagePause at each game speed value against the current outputs. It should also cover the zero-tick case.